In the search panel, choosing a follow mode follows the selected groups, but the picker then stays on that mode. Picking the same mode again for another set of groups does nothing. Every pick should follow the current selection, including a repeat of the last mode.

Today FollowMode stores the chosen string in a backing field and returns it from the getter. The setter calls Follow with whether the value equals FollowModes[1]. Because the property keeps the last pick, the bound selector still shows that mode. Selecting it again is probably not seen as a change by the binding, so the setter never runs and the new groups are never followed. One option is to keep the field and clear it after calling Follow, but then there are two sources of truth, and clearing it would probably also need a change notification. The simplest fix is to drop the field and have the getter always return null. That way the selector never holds a value, and each pick reaches the setter.

The existing null guard still matters, because a binding may write null back once it reads the getter. That must not trigger Follow. I'll update the doc comment to say the pick is deliberately not kept. A test should set FollowMode to the same mode twice and check that Follow runs both times. It should also check that the getter returns null after a set, and that assigning null does nothing.